The start test shares one game session with other test classes. Those tests change the player's resources and clear the error list, so the start test passes or fails depending on which tests ran first. It should check only what the game showed right after start-up.

Right now the start test reads the live state whenever xUnit happens to run it. It looks up the four top-bar labels on UI_Main_New, the role name in PlayerData.RoleInfo, and game.Errors. All test classes in the "game" collection share one GameSession. The new main-screen tests change player data, such as selling resources, and the friend/captain tests clear game.Errors in their constructor. So the diamond, ore, gas and oil labels can drift, and start-up exceptions can be wiped before this test looks at them. The result depends on test order.

I could try to reset the world after every test or force the start tests to run first, but both are fragile. Instead, GameSession records a snapshot as soon as its wait for the main screen finishes. It keeps a copy of the errors as an array, so later clears cannot touch it, plus the name and the four label texts in a fixed order. The test checks those values and still confirms that the main UI exists. It pins "Nova" and "500", "65.00K", "38.00K", "42.00K" in that order, and no start-up errors.